When the root page is not a CustomNavigationView, opening a sign-in page (login, sign-up, forgot password, OTP or change password) wraps it in a new navigation container on the root's own Navigation. These pages should open inside the current app's detail navigation instead, so back navigation and the surrounding shell behave consistently.

Right now the navigation service checks whether Application.Current.MainPage is a CustomNavigationView. If it is, the sign-in page is pushed onto it. If not, it calls PushAsync on MainPage.Navigation with the page wrapped in a fresh CustomNavigationView. In that fallback case the root is a MainView, and pushing a whole new navigation page onto the root's Navigation stacks a separate navigation context over the shell. It does not go into the detail pane where the other pages live.

The fix is to cast MainPage to MainView and push the page itself onto Detail.Navigation, with no extra wrapper. I'm casting rather than adding another type check because the root is only ever one of these two types. If some other root ever appears, the cast yields null and this throws. I still need to confirm that Detail is always a navigation-capable page. A test should check that a sign-in page lands on the detail's stack when a MainView is the root.